Columns that a user marks for writing to a file (through SetColBindToFile) only get exported to files when they are fetched as long data. When such a column is an ordinary bound column, its value is returned inline as text and nothing is written. Marked bound columns should also be written to a file, with the result pointing to that file. Date and time types stay formatted as today.

Right now, for a bound column, the function checks the indicator for null and then goes to the Select Case on fctype. There it formats dates and times or converts the buffer to a string. A column flagged in coltofile(i) is not treated any differently on this path. I'll add a branch before the Select Case that runs when coltofile(i) and lobs are both set and the type is not SQL_C_DATE, SQL_C_TIME or SQL_C_TIMESTAMP. Those three types are left out because a file makes no sense for them. The branch copies the bytes out of colbuf(i), names the file with lob_file_name, writes the bytes, and returns AQTFILE followed by the file name. I think that is the same kind of reference the long-data path hands back, but I should check.

Edge cases. The indicator may be negative or larger than the buffer; a negative value that passed the null check is probably SQL_NO_TOTAL. In either case I clamp the length to colbuflen(i) minus the size of the terminator. The terminator is two bytes for SQL_C_WCHAR, one for SQL_C_CHAR and none for binary. Wide data is re-encoded from UTF-16 to UTF-8 before it is written. ReDim with Math.Max keeps an empty value from causing a bad bound. It is worth a look whether chunk, fname, fs, term and nbytes are already declared in this function. A test should cover a marked CHAR, WCHAR and BINARY column, a truncated value, and a date column that still comes back formatted.